In the processing results view, "cancel authorization for all results" does the same thing as the plain cancel command: it only de-authorizes the rows the user has selected. It should cancel authorization for every listed result of the chosen task or patient, so users don't have to select each row first.

Both CancelResultAuthorization_Executed and CancelAllResultAuthorization_Executed call vmResultsList.DeAuthorizeResults(). That method works only on SelectedSamples and returns early when nothing is selected. So the "all" command works on the selection, and with no selection it does nothing. The existing summary comment even says the view model decides which results are affected, but nothing in the view model distinguishes the two calls. I could pass a flag through DeAuthorizeResults. Clearer is a separate public DeAuthorizeAllResults on the view model that passes Samples to a shared private routine taking the rows. The selected-results path then hands over SelectedSamples.

The handler change itself is one line: it calls the new method. I'll rewrite the summary comment so it describes each command. The shared routine still has to return early on an empty list, still set ResultStatus to 0 and save each result, and still move affected device tasks back. Samples is a VirtualizingCollection, so I need to check that calling ToList() on it actually enumerates every row and not just the loaded pages. A test should show that the "all" command affects unselected rows and that the selected-only command does not.